Administrators of the embedded vendor build cannot create action plans or triggers through /api/ActionPlans and /api/Triggers in the deployed server, even though that build has the ActionControlEngine feature. These routes should work there and stay closed in the main build.

Both controllers carry [ActionPlanFeature]. The deployed ConfigureServices registers many services, but as far as I can tell it registers no authorization handler for that feature policy. ASP.NET Core grants a requirement only when some handler succeeds it. With no handler, every call to those routes is probably refused, whichever build is running. The action engine beneath the routes still runs, so plans stored straight in the database work. Plans made through the API never get that far.

I register ActionPlanFeatureHandler with AddSingleton, not with the TryAdd style used nearby. TryAdd skips the registration if any IAuthorizationHandler is already present, and several handlers are meant to coexist. Because the handler is a singleton, I still need to check that it does not depend on scoped services. A test should sign in as the first run's administrator on the vendor build and create a plan and its web trigger through the API, expecting 200 responses. It should then call the web trigger's route and confirm that the listening endpoint receives the HTTP POST with the caller's value.